Several behaviours of the document edit screen and of sync have no tests guarding them. A totalizer operand must pick up only its own field, not another field whose tag merely starts with the same text. A finalized document must not offer to remove grouper lines. A grouper must sit among plain fields by its position, and a default value that refers through an object that was never loaded must stay empty rather than be saved. Finally, leaving the sync screen mid-sync must not stop the sync from finishing and reporting. These need coverage so regressions show up.

Today the totalizer test builds a section with two numeric fields, QTD and PRECO, and a Subtotal whose operands are auxiliaries pointing at fields 1 and 2 with a '*' operator between them. Typing 3 and 4 gives SUBTOTAL 12,00 and LIQUIDO 9,00. That passes whether operand values are found by exact tag or by something looser, because no other tag shares a prefix. I add a third numeric field, QTD_EXTRA, typed as 5 into the third value box, and keep the expected SUBTOTAL and LIQUIDO unchanged. If a prefix-style lookup ever folds QTD_EXTRA into the QTD operand, the totals move and the test fails. The expected map also gains QTD_EXTRA = "5", since the field itself is still stored.

The grouper test already checks that removing a line leaves only the others and one remove button. What it does not check is the finalized state. I mark the document as finalized by setting InternalStatus to 2 through a UnitOfWork and saving, go back, reopen the edit activity for the same DocumentoId, and assert that no btn_remove_grouper appears anywhere on the screen. I am assuming 2 is the finalized status value; that is worth confirming against the status handling before relying on it. Setting the status directly in the database, rather than driving the finalize flow, keeps the test about the one rule it pins.

A new test covers two things in one small section. OBS is a text field at position 1, a grouper 'Itens' sits at position 2 holding ITEM, and AUDITOR at position 3 has a default of '[internacao.usuario.nome]'. Typing "primeiro" into the first value box must land on OBS, which only holds if the grouper is laid out by its own position, after OBS, rather than first. The saved values must be exactly OBS = "primeiro": the untouched ITEM adds nothing, and AUDITOR, whose reference goes through usuario, must resolve to empty and not be stored. I suspect that object is not loaded with the internacao here, so this pins the quiet empty result instead of a crash or a placeholder string leaking into the saved values.

Alongside this, the sync test gains a step: open nav_sincronizacao, find btnSync, click it on the main looper, immediately navigate to nav_home, and expect "Sincronização concluída" on screen. That guards against the sync being tied to the fragment's lifetime, where leaving the screen would drop the completion report.

For each test I keep the assertions on persisted values through Valores, or on the rendered screen, rather than on internal state, so they survive refactors of how the screen builds its fields. The edge cases I care about are the tag prefix, status 2, a grouped field and a plain field sharing position 1 inside different containers, and a reference path whose middle object is missing.